The text screen tests cover each device language with a separate test class: an abstract base takes the language and the expected translations, and English, Korean and Japanese subclasses fill them in. To support this, the shared screen test base passes a language up into the scene test base. We want the scene test base to stop taking a language. Korean and Japanese must still be checked against their translated result texts, from inside the ordinary English text screen tests. The file header should describe the screens it covers rather than citing job numbers in a separate document.

Right now `ScreenTest` has a constructor that takes a `lang` string, defaulting to "en_US.UTF-8", and hands it to `SceneTest`. The only callers that use anything other than the default are the text screen classes. `TextScreenTest` is abstract. It stores the three translated strings expected for a language and runs one fact: it builds `Text` objects holding keys under `PanelResult`, calls `ConvertText`, checks the keys against those strings followed by the coins, version and untouched values, then disables the panel and checks that the keys come back. `TextScreenTests`, `KoreanTextScreenTests` and `JapaneseTextScreenTests` only supply the language and the strings. Because of that one parameter, every test class in the hierarchy carries a constructor argument that almost none of them use.

I want `SceneTest` to always start in the default language and to lose the parameter. Once it is gone, `ScreenTest` has no constructor to forward, and the subclass-per-language pattern stops working, because a subclass can no longer pick its language through its base. So the language has to be switched inside a test. I set the `LANG` environment variable, reload the scene with `EngineHost.LoadScene(SceneBuilder.Build)`, and call `StartRun()` so that the result panel exists in the new language.

I considered keeping a separate class per language and setting `LANG` in each constructor before calling the base. But that only works if the base loads the scene after the subclass sets the variable, and constructor order runs the other way. It also keeps three classes where one would do. Instead, `TextScreenTests` becomes a concrete class with two facts. The English fact keeps the full check, including coins, version, unknown keys, plain text and the revert on disable. It now writes out its own expected array: "Failed", "Mary", the banana description, then the other values. A second fact loops over Korean and Japanese. It checks only the three translated keys ("Terms=stageFail", "Names=name_boss001", "Descs=desc_boss001"), because the coins, version and revert behaviour do not depend on the language and the English fact already covers them. The code that builds keyed `Text` objects under `PanelResult` moves into a small static helper, so both facts create them the same way the converter finds them.

One edge case is the environment variable. The loop leaves `LANG` set to the Japanese value when it finishes. I need to check whether `SceneTest` resets `LANG` before loading the scene for each test. If it does not, a test that runs afterwards could start in Japanese. The same question applies to the scene reload inside the loop: it should replace the scene completely, so no objects from the Korean pass are left over when the Japanese keys are converted. Each iteration makes its own keyed texts after the reload, which should keep that clean.

Other parts of the project change at the same time. `SceneTest` itself loses the parameter, and any other subclass that passed a language needs a look. The header comments here and in the shop tests drop their "Jobs N of shared/jobs.md" references and now name the screens they cover. Some files also lose assertions, for example the cloud save test and the god-version purchase check. Those belong to the same cleanup, and I will not change their logic in this file.

The tests should pin down three things. English keys become "Failed", "Mary" and the description, alongside the unchanged coins, version and passthrough values. Disabling the panel restores the keys. After a reload on a Korean or Japanese device, the same three keys become that language's strings: "실패", "메리" and the Korean description, and "失敗", "メリー" and the Japanese description.